The right tee selection button shows up in the wrong situations. In portrait it never appears when it should, and it shows its portrait version whenever it should be hidden, even in landscape. It should appear only when active, in the layout for the current orientation.

In `OnGUI`, the outer check is `buttonActive == x`. The landscape test (`Screen.width == 800` or a landscape `Screen.orientation`) is nested inside it, and the portrait branch hangs off the outer `else`. As a result, whenever `buttonActive != x` the portrait rect is drawn, whatever the orientation. When `buttonActive == x` in portrait, nothing is drawn at all. The orientation check and the activation check were nested the wrong way round.

I'll make orientation the outer branch. The landscape branch draws only when `buttonActive == x`, and the portrait branch becomes `else if (buttonActive == x)`. That keeps the existing layout and the comments, and avoids repeating the orientation test. The condition still checks `LandscapeLeft` twice. That is harmless, and I'll leave it as it is. `Selection_Tee_Button_BuyNow` has the same inverted nesting around `buttonActive == false`, so it gets the same fix. Other selection buttons probably share the pattern and still need a look. A test should cover all four cases, landscape and portrait each with the button active and inactive, and expect a button only in the two active cases, at the rect for that orientation.